Sprite drawing across the screens, including the game over screen, relies on whatever blend mode the parameterless sprite batch begin uses. Fades and translucent elements depend on alpha blending, so every batch should state explicitly that it alpha-blends.

On the game over screen, Draw opens three separate sprite batches: one for the background image, one for the continue text, and one for the Xbox A button. Each one tints with new Color(Color.White, TransitionAlpha), so the screen's fade only works if the batch blends by alpha. Today that comes from the default of the parameterless Begin(). That default is probably already AlphaBlend, but nothing in the code says so. I want the dependency to be visible, and I want it to hold even if the default is changed or some shared state is altered elsewhere.

I will pass SpriteBlendMode.AlphaBlend only, and leave sort mode and state saving at whatever the defaults are. Changing those would be a separate decision. The same one-argument form has to go into every other Begin() call in the project: the video screens, the awards list (locked awards drawn at alpha 50), the particle system, the menus, the message box, the loading text, the high scores screen, the animations, the text component and the award popup. That keeps every call consistent. A check should confirm that the game over elements still fade in and out with TransitionAlpha, and that locked awards still render faint rather than opaque.